The receive-note page no longer builds against the consolidated Solletia.Basic Numerics, which only offers half-away-from-zero and truncation rounding. The stock-in amount converted into the other unit should still be rounded to four decimals, half away from zero, so receiving keeps working.

When a receive note item is loaded, AmountStockIn is divided by ItemValues.UnitOther.Coeficient and rounded to four places using enm_RoundType.Mathematic. The new Numerics enum defines only Matematical_1 (half away from zero) and Matematical_3 (truncate), so that member no longer exists and this call breaks the build. The fix is to pass Matematical_1, as the stock card, currency and price picker code does. Truncation is wrong here because it would drop digits from a converted amount. The zero-coefficient case stays as it is: division throws, the catch below handles it, and the stock-in amounts are left unset.

Any other calls that use the old enum members or the old namespaces still need a look. A test should pin that 12 with coefficient 6 gives 2, and that a value at a fifth-decimal midpoint rounds away from zero.